Loading a customer record fails when the stored pending amount limit is empty, null, or written in a number format the plain conversion does not accept. The limit should be read leniently, so that the customer form still opens and fills in its fields instead of throwing.

When the customer row is loaded, the code copies its fields into the form's text boxes. For Plimit, though, it calls Convert.ToDouble directly on dt.Rows[0]["PendingAmtlimit"]. If that column holds DBNull, Convert.ToDouble throws. A value stored as text that does not parse under the current culture, such as an empty string, throws as well. Everything after that line then never runs: the contact number, address and GSTIN boxes stay empty. I can't treat this column like its neighbours and just call ToString, because Plimit has to stay a double.

I'll route the value through NumericCompatibilityHelper.ToDouble, which the project probably already uses for this kind of lenient conversion. Its behaviour on null, empty and culture-specific input still needs a look, so I know what Plimit ends up as in each case, probably zero. Tests should cover a DBNull limit, an empty string, a normal number, and a comma-decimal string. Each should check that Plimit gets the expected value and that the later fields still load.